A crewmate cannot offer a scrap item again after an earlier offering of that same item has been cancelled. The engine rejects the new offering with "This item is already reserved or consumed." The item is stuck even though nothing holds it. A cancelled offering should free its item ID for the team, so it can be offered again in the same round or a later one. Also, when the demon buys supplies and the spawn ID is already registered for the round, the engine should report a clear rule violation instead of failing unpredictably.

When an offering is made, the engine builds a key from the team id and the item id, with no round part. It then requires that State.Offerings has no entry under that key and adds a new OfferingState. An entry stays in the dictionary after it is cancelled, and OfferingState probably has a Cancelled flag. So a cancelled item keeps failing the check and blocks the team from ever offering it again. Consumed or live offerings should still block. Only a cancelled one should free the key.

I'll use TryGetValue and accept the offering if there is no entry or the entry is Cancelled. Then I assign through the indexer, because Add would throw on the existing key. Overwriting drops the old cancelled record, which I think is acceptable since the key can only hold one offering. I still need to check whether anything else reads cancelled entries by key, such as the OfferConsumed handling or any history and audit code. The delivery that is queued still uses the new event id, so a late confirmation for the old offering should not match the new one. That is worth confirming.

For supplies purchases, round.Enemies.Add would throw a raw dictionary exception if the spawn id, which is the message event id, already exists. I'll put a Require before it so the failure is a normal rule violation with "Spawn already registered." Tests should check these cases. An item can be offered again after it is cancelled. It stays blocked while live or consumed. A duplicate spawn id is rejected with that message.